The test class in ElviDex.Tests.Rhino includes a bake test that does not fit the rest of the suite. It pushes a point and a number through the platform pipeline's Bake, then checks the result against whatever is in RhinoDoc.ActiveDoc. It expects exactly one object there and never cleans up afterwards. Because of this, it depends on the shared document's state and can leak into other tests. The suite should drop this bake coverage and any helpers that only this test uses. The remaining tests should keep working unchanged.

Right now BakeCommandBakesTheQueuedObjectsWithTheirAttributes builds an untyped data collection with a Point on "Site::Pins" and a double on "Site". It creates a context with every attribute inclusion flag turned on and calls PlatformPipeline.Bake. It then asserts the message "An object of type Double in pins cannot be baked." with a count of 1. Finally it calls Objects.Single() on the active document to check the baked pin's name and layer path. The Single() call is the weak spot. It only passes if the active document holds exactly that one object, which depends on the document being empty beforehand and on nothing else in the run adding objects. The test also adds a baked object and leaves it in the document, so the shared state it reads is the same state it changes.

I am taking the test out of this class instead of trying to isolate it here, for example by clearing the document or filtering by name. Doing that properly would mean managing a live Rhino document inside a suite that otherwise exercises the server and request endpoints. Once the test is gone, the private helpers Attributes(name, layer) and AllAttributes() probably have no other callers, so they should go too. I still need to search the class to confirm that. TopAttributes is different: the remaining tests probably still use it, so it stays.

Other things to check are the using directives for Point, Point3d, RhinoDoc and LINQ, and the IAttributeInclusionSettings type. They may become unused, and the build or analyzers could then warn about them. No new test is needed. What matters is that the remaining facts and theories in the class, such as the client listing and the GetData error messages, still compile and pass without relying on the removed helpers.